The popup command's Execute method is hard to read because its locals are called tempData, tempString, str and obj. These names say nothing about what each value is: the payload sent to the popup, the text built from the filter, the template being consumed, or the looked-up data value. Rename them so the placeholder-substitution loop reads clearly, with no change in behaviour. This makes future fixes to the filter logic less error-prone.

Execute walks DataFilterForPopup. For each {key} it resolves the value with UICommand.GetDataByKeys, splitting the key on '.'. Missing values become empty text, and the result goes into a two-element array with the target's gameObject. That array, or null when there is no filter, goes to PopUpManager's PushPopup. The logic works, but tempData, tempString, str and obj hide their roles. str is repeatedly cut down with Substring and also supplies the trailing literal, so a reader has to trace the loop to see that it is the remaining template. I plan to rename them popupData, filterText, format and value. These names match what each holds and leave the algorithm alone.

I am not fixing the known weakness that a '{' with no closing '}' makes IndexOf return -1 and Substring throw. The comment states the precondition, and changing it would change behaviour, which this work must not do. I am also not switching to StringBuilder or a regex. The goal is readability only, and any behavioural difference would need separate review. I keep startIndex as it is, reused for both brace searches.

Sibling commands use the same vague temporaries: one sets private data, another builds a shared dictionary and loops over receivers. They should get the same treatment so the names stay consistent across the UILogic commands. A test should pin that "Lv {hero.level}" with level 5 yields "Lv 5", that a missing key gives empty text, and that an empty filter passes null to PushPopup.